The CoursesPage code-behind and its related page partials use opaque, meaningless names for template helpers, such as the nested footer class `dn`. That makes the popup wiring hard to follow and maintain. Give these helpers descriptive names that say what they build, without changing any page behaviour.

In the CoursesPage constructor, the selected-lessons popup's footer template comes from `new dn().LoadDataTemplate`. The class name tells a reader nothing about what it builds. The nested class is declared in another partial of CoursesPage, so renaming it means updating both the declaration and this constructor reference together. Nearby pages have the same problem: ReservationsPage uses `eu` for its confirmation footer, and CalendarPage uses template builders named after the wrong thing, like `CreateCustomEventTemplate` for a busy view. I'm renaming those in the same pass, and every `TemplateSlot` caller that forwards to them has to follow. I'm renaming rather than restructuring because the template slots and the `LoadDataTemplate` entry points already work. Changing how templates are created would add risk for no gain.

While in this file, I'm tidying `CheckBox_CheckedChanged`. It casts `sender` to `CheckBox` twice. I'll reuse the `checkBoxTapped` local and drop the redundant parentheses. Behaviour stays the same: `IsChecked` is still set from `CheckLessonAsync(planningView)`. There's no logic change to test, so a successful build is the main check. A quick manual look that the selected-lessons popup footer still renders would confirm the wiring.